The end-of-game total time is wrong once a run reaches an hour or more. The displayed minutes wrap back to 00 and the hours are dropped, so a long run looks much shorter than it was. The minutes field should count every whole minute played, with the hours folded into it.

The total is built by summing the current score time of every room from index 1 up to the length of the Unlocked array into a TimeSpan. Those per-room times are in seconds, so each is converted to whole milliseconds. The HUD string then uses time.Minutes, which is only the 0–59 minutes component of the TimeSpan. Any full hours are thrown away, and 65 minutes reads as 05. I could add an hours field, but the existing format and its comment describe a minutes:seconds:milliseconds layout. Keeping that layout and using the whole-minute count, (int)time.TotalMinutes, is the smaller fix. The cast truncates, which matches how Seconds and Milliseconds are already split. With the "00" format, three-digit minute values print in full rather than being clipped. The comment's example still holds, and I'll reword it to say that hours are included in the minutes.

This sits alongside related fixes. TimerTotal is now actually reset to zero when it isn't accumulating, because the old call discarded the result of Add. A test can pin the formatting by checking that scores summing past 60 minutes render as something like 65:00:000, not 05:00:000.